The document download endpoints (content, preview, reupload) serve a document to a caller who has not signed in, and do not check whether the caller may view the document's folder. They should serve only a signed-in user who may view that folder. Tests that download as nobody must download as a real user.

This test ends by checking that the archived document's bytes still come back through `ArchivingTests.Download`. That helper finds the version id and calls api/downloaddocumentcontent with a null token, then asserts a success status. Once the download endpoints require a signed-in caller with view rights on the folder, that anonymous call fails and the check breaks. The test has not lost coverage. It only relied on the old open behaviour.

I give `Download` a token parameter instead of hard-coding one, so each caller states who downloads. Here I pass the admin token the test probably already signs in with, so the content check still passes for a permitted user after archiving. Other callers change the same way, and the direct `Api.Get` calls elsewhere that pass null get `_admin`. What the tests should pin down is three cases. A signed-in admin still gets the exact bytes, including for archived documents. A viewer is refused a document in a folder it cannot view. An anonymous request is refused.